The pile analysis code in PileAnalysisModule4 reaches shared project state through bare names: `Project3D` (for `PileFinConfigs` and `GeneralInfo`), `HelicalAnchors` and `Rebars`. Nothing in the file says which module owns these. That makes the code hard to follow, and it can stop compiling or bind to the wrong member if another module exposes the same name.

Every such reference should name the module that owns it, as other analysis and report files are being made to do. Analysis results must stay exactly the same.

Right now the file reads global state through unqualified identifiers. The fin lookup in the two spring-setup routines calls `PileFinModule.PileFinConfiguration.ReturnIndexFromTag(Project3D.PileFinConfigs, ...)` and indexes `Project3D.PileFinConfigs`. The O'Neil–Reese side and tip curves, and every `PYresponseModifyYunit` call, take `Project3D.GeneralInfo`. The per-slice spring setup passes `HelicalAnchors(ActivePile.Index)` into `PassSectionTypeToStressPoints` and into the four shaft-spring routines, both the helical ones and the NH ones. The plate-base curve sizes its arrays from `Rebars(0).D`. VB resolves all of these through module-level visibility, so a reader can't tell where they come from, and any second module with a `Project3D`, `HelicalAnchors` or `Rebars` member would probably make the name ambiguous.

The need is mostly about clarity and resilience. The settlement-analysis and report modules are being moved the same way: to `MOD_3D_Project.Project3D`, `ModMain.HelicalAnchors` and `MOD_3D_Project.GeneralInfo`. This file should follow suit so the same globals are spelled explicitly everywhere. In this file the owning module for `Project3D` and `HelicalAnchors` is `CountryLookup`, and `Rebars` lives in `MOD_Concrete`. That `CountryLookup` is the right owner for project state is a little unclear from the name alone. Before committing I need to check that `CountryLookup.Project3D` and `CountryLookup.HelicalAnchors` are the same objects the bare names resolve to today. If they are separate copies, fins, units and anchor data would silently diverge from what the rest of the program edits.

I could add an `Imports` alias or a local variable caching `Project3D` at the top of each routine, which would cut the repetition. But a cached local would change when the object is read. The routines are long-running, and a reference captured early could in principle differ from one read later. An alias would also just hide the owner again. Fully qualifying each use keeps the semantics identical and matches what the sibling files do. So I'll qualify in place and touch nothing else: no signatures, no conditions, no arithmetic.

A few places need care. The fin lookup only assigns `FinSeti` when `findex >= 0`, and both the lookup and the indexing must use the same qualified collection, or a tag could match in one list and index into another. The `isFirstZone` branches in `SetPlatePYresponses` and its tension variant loop over `ActivePile.HelixPlates.GetUpperBound(0)`, and every `GeneralInfo` reference inside those loops must be qualified consistently. In `SetPYresponse_PlateBase`, `Npoints` stays `Max(Depth / Rebars(0).D, 3)` rounded into an Integer, and only the owner of `Rebars` becomes explicit. Its existing comment about N never falling below 3 still holds. The call to `Max` itself stays as it is.

Other modules referencing the same bare names, such as the settlement analysis and the reports, are being qualified in parallel. I should probably search the whole project for remaining unqualified `Project3D`, `HelicalAnchors`, `GeneralInfo` and `Rebars` uses, so the cleanup isn't left half done. This module's `HelicalAnchors` goes to `CountryLookup` while the settlement module's goes to `ModMain`. I need to confirm that those resolve to the same array.

A test should pin behaviour, not spelling. The project must build without ambiguity errors. Then an analysis should give identical spring and p-y results before and after, covering four cases. One is a helical pile with fins whose tag is found. Another is a fin tag that isn't found, where `findex < 0`. Then a non-helical pile through the NH routines. Last, runs with `NST = 1` and `TransferProfile = 1`, so the O'Neil–Reese paths read `GeneralInfo` through the new route. One plate-base case should check that `Npoints` and the displacement array come out the same, including the floor at 3.